Tidy up the summon-inheritance plugin source. The built-in summon item array has its declaration and closing brace indented inconsistently with the surrounding members, and the comment on the tier key binding reads awkwardly. The aim is a cleaner read, with no behaviour change.

The declaration of BuiltinSummonItems sits far deeper than the other members in the class, and its closing brace is indented differently again. BuiltinSummonEquipment, right below it, uses the normal member indentation. The mismatch makes the loop-protection block look as if it belongs to some nested scope when it doesn't. I'm aligning both lines with the class-member level, as BuiltinSummonEquipment already is. The array entries and their inline comments keep their current positions. The only other edit is in the tier config binding, where the comment "Bind under key payload too" is unclear. I'm rewording it to say that the same config entry is also registered in TierDefNameConfigs under its key.

This is whitespace and comment text only. The array contents, the config Bind call, the SettingChanged handler that bumps EligibilityVersion and calls RequestSyncAll, and every identifier stay as they are. Nothing else needs to change, and no new test is needed beyond confirming the file still compiles.